When Add is given a value the table's column refuses, it throws, yet the name stays registered with no row behind it. After that, Set or a later Add with that name misbehaves. A failed Add should leave no trace, and a repeated name should still be rejected without adding a row.

Right now Add puts the name into m_HashTable with a null value first, then calls m_DataTable.Rows.Add and stores the returned row. A duplicate name is caught by Hashtable.Add before any row exists, which is good. But if Rows.Add throws because the column rejects the value, the hashtable keeps the name mapped to null. The name is claimed with no row, so a retry hits the duplicate check, and lookups probably get a null row.

I want the value check to happen before the name is claimed. So I build the row with NewRow, fill it through ItemArray (where a refused value should throw), then add the name with the real row to m_HashTable, and only then add the row to Rows. A duplicate name still throws before the table changes. A rejection that only surfaces inside Rows.Add itself would still leave the name claimed, so I should check what the column setup can raise at that step.

Tests should cover two cases. First, a refused value throws, and the same name can then be added successfully. Second, a duplicate name throws and leaves the row count unchanged.